In LayerImportEntry, several locals have names that say nothing about their purpose. The list of field mappings is called `list`, the running field counter used when writing and the index of the '=' separator when reading are both called `num`, and the resolved table name is called `text`. This makes it harder than it needs to be to follow how field mappings are applied, written and read back. I want these locals renamed to say what they hold. Behaviour, file format and field numbering must stay exactly as they are. Matching cleanup is happening in neighbouring classes.

The class does its work through short methods. One applies fieldMap expressions onto the ReportField items that item.GetFieldMappings() returns. One writes each map entry as "Field<n>=Key\tValue" with a counter that starts at 1. ReadFieldLine parses such a line back: it locates '=', rejects it at index 0 or when missing, takes the rest, then splits on a tab at a positive index. GetTableName strips the layer prefix from the source layer name. In all of these the locals carry placeholder names like list, num and text, so a reader has to rebuild their meaning from usage. I'll give them names that describe their role: mappings, fieldNumber, equalsIndex and tableName. The same kind of rename is already being applied in LayerImportItem, ProjectFile and VectorLayerExtensions, so this class should follow that style.

I keep it to a pure rename. I don't restructure anything, for example collapsing the ContainsKey/TryGetValue pair or hoisting the repeated GetLayerPrefix() calls, because that would mix behaviour questions into what should be a mechanical change. In ReadFieldLine the single variable is reused: first it holds the '=' position, then the tab position. Naming it equalsIndex is then slightly misleading for its second use. A separate tabIndex would read better, but I'll keep the one variable so that the conditions stay exactly as they are: <= 0 returns early, and > 0 is needed for the split. The comment above the write loop about numbering from 1 still matches.

No callers are affected, since only locals change. Existing round-trip behaviour is what a test should pin down. Writing a map and reading it back should give the same keys and values. Lines with a leading '=' or a missing tab should be ignored. Duplicate keys should keep the first value. GetTableName should strip a matching prefix and leave the name unchanged when the prefix is empty or does not match.